In the settings palette, edits to the wall-distance line layer colour and layer lineweight are lost when the settings are reloaded, unlike other settings such as the insert scale factor. The detector-export block filter property is also labelled and described as if it held detector-number attributes. Both edits should persist, and the filter should be described correctly.

In AppConfig, the setters for WallDistLines_LayerColor and WallDistLines_LayerLineweight check the value and then assign it to My.Settings. They never save it, so a Settings.Default.Reload() drops the value again. Setters like InsertScalefactor already keep their value across a reload, so these two probably just lack the My.Settings.Save() call that the others make. I add it after the assignment in each setter. A guard that exits early on an invalid value still saves nothing. I keep the save per-setter instead of adding one central save, to match how the other properties behave.

Separately, MLDExport_BlkNameFilter reads and writes AppConfig_MLDExport_BlkNameFilter, yet it shows as "Meldernummernattribute". I relabel it "Melderblockfilter" and describe the wildcards and the comma separation. In the test, I loop over the colour, lineweight and scale factor edits, reload after each, and check that the displayed value comes back.